A waveview command given a malformed argument, such as a non-numeric channel position, should not take the studio down or stall it. It should print an "error:" line with the reason and the command's usage, and later commands should still run.

Waveview commands run on the wave viewer window's own thread, not on the thread that reads studio commands. A parse failure there, like "abc" for the divisions in waveview-position, probably throws on that thread. The studio's usual error reporting never sees it, so it is lost or it kills the process, and the remaining commands never produce output. I want that exception caught where the command runs on the window thread and carried back to the caller. It should print in the same "error: <message> (usage: …)" form the other commands use. Catching it only at the top of the studio would not work, because that handler sits on a different thread.

The test opens the window, sends "waveview-position ch1 abc", then "waveview-visible ch1 off". It checks that the first two lines are "waveview: open" and the error text with the waveview-position usage. The third line must start with "ch1 visible=False", which proves the window and the studio both keep working after the failure.